When a command task is cloned with a graceful cancellation token that is already cancelled, the shared completion source is never cancelled. Anyone awaiting the clone's result, or the original's, can then hang. Cloning with an already-cancelled token should leave the shared result cancelled right away.

The protected Clone constructor chains to the main constructor, which registers a callback on gracefulCancellationToken. After that, it assigns the shared taskCompletionSource to the field. The comment relies on the callback reading the field when it fires. That holds only if it fires later. If the token is already cancelled, registration runs the callback synchronously inside the chained constructor, before the field is replaced. So it cancels the constructor's own fresh source, which nobody shares, and the shared source stays pending forever.

The smallest fix is to check IsCancellationRequested right after assigning the field and call TrySetCanceled with the token. TrySetCanceled is used rather than SetCanceled because the shared source may already be completed or cancelled by the original task. Restructuring the chained constructor to take the source first would also work, but it touches more code. I'll update the doc comment to match. A test should clone with a pre-cancelled token and assert that the shared task ends up cancelled. It should also check that cloning after the shared source has completed does not throw.